The messages panel's view model is now created through the shared view-model locator, which supplies the log message repository. Today it has no constructor that receives that repository or wires up its commands. As a result, clearing the log, saving it and double-clicking an entry do nothing or fail. The view model should take the repository it is given and have these commands working.

The view model keeps a private messageRepository field and a MessageList collection. Nothing in this class assigns the field or creates ClearLogCommand, SaveLogCommand or MouseDoubleClickCommand. The new ViewModelLocator registers ILogMessageRepository against LogMessageRepository and registers MessagesViewModel with SimpleIoc. SimpleIoc builds an instance through its constructor, so the cleanest approach is a constructor that takes ILogMessageRepository. That is better than fetching the repository from ServiceLocator inside the class, because the dependency stays explicit and tests can pass in a fake.

In the constructor I assign the field and build the commands with MvvmLight's CommandWpf RelayCommand, which needs a new using. Clear calls messageRepository.ClearMessageLog, guarded by CanClear. Save calls SaveMessageLog, guarded by CanSave. The double-click command uses the RelayCommand<MouseButtonEventArgs> variant. I still need to check that CanClear, CanSave, SaveMessageLog and MouseDoubleClickCommandAction exist with matching signatures, and that the command properties have setters. A test should construct the view model with a mock repository. It should confirm that executing ClearLogCommand calls ClearMessageLog, and that the CanExecute results follow CanClear and CanSave.